The HUDController's panel references (character sheet, options panel, notification, religion, fight skills, look-at) are filled in only after Start runs. Until then they are null, so code that needs them early can break. They should be set as soon as the HUD is built.

At present the HUD builder calls `hud.AddComponent<HUDController>()` and returns. The panel references come in later through a helper MonoBehaviour, `HUDInspector`. It holds the six GameObjects from the panel-building code and copies them onto the controller in its own `Start`. So the fields are null from creation until that `Start` runs. The order relative to the controller's `Awake` and `Start` is also unclear. I want to set the fields right after adding the controller, in the same method that builds the HUD. The panels are built by partial methods such as `FightingHUD` that return nothing, so I can't pass the objects back directly.

Each panel already carries its controller component. So I look each one up with `GetComponentsInChildren<T>(true)` and take the first hit's GameObject. Including inactive objects matters because modals may start disabled. If a panel isn't found, the field gets null. With `HUDInspector` gone, the builder methods no longer need their return values kept, so those locals go too. A test should build the HUD and check that all six fields are non-null with no frame stepped. It should also check that each field points to the panel holding the matching controller.